Reading a double attribute from XML depends on the machine's culture today. Under a culture like de-DE, where the dot is a group separator, "2.5" comes back as 25. Values written with XAttribute are invariant text, so both GetAttributeDouble and TryGetAttributeDouble should read them correctly under any current culture.

At the moment GetAttributeDouble calls Double.Parse on the attribute string with no format provider. That means it uses the current thread culture, whose default styles allow thousands separators. Under de-DE the dot is treated as a group separator, so "1.5" silently becomes 15 and no error is raised. TryGetAttributeDouble calls Double.TryParse with the same defaults, so it has the same fault. XAttribute writes a Double in invariant form, which means reading back what we saved goes wrong whenever the culture differs.

I will pass CultureInfo.InvariantCulture to both. For the overload of TryParse that takes a provider, I also have to give the styles explicitly. I'll use Float Or AllowThousands so the accepted input still matches what Double.Parse accepts by default, only under invariant rules. The comments will need updating as well. The missing-attribute and ThrowOnFormatError paths stay the same. One test should switch the thread culture to de-DE, write 2.5 through XAttribute, and assert that both readers return 2.5. It should restore the culture afterwards. Bad text should still throw FormatException or return Nothing, depending on which reader is used.